The clsCalculate partial class still imports namespaces under the old csp names (cspCalculateStructure, cspModels, cspModCommon). The referenced assemblies are now named ixdeRelStructure and pelnodexModels/pelnodexModCommon, so those imports no longer resolve and the project fails to build until every file uses the new names.

This part of clsCalculate, which holds ittReadFromRs, imports cspCalculateStructure.clsCalculateStructure, cspModels.cspModels.cspCommon.CodeName, cspModels.cspModels and cspModCommon. The referenced projects have been renamed: the calculation structure is now ixdeRelStructure, and the models and common modules carry the pelnodex prefix. Any import still using a csp name fails to resolve, so the types this file relies on become undefined. The fix is to point each import at its new root and keep the inner paths as they are. That includes the doubled segment, which becomes pelnodexModels.pelnodexModels.cspCommon.CodeName. The nested cspCommon part probably stays as it is, but I still need to confirm that against the renamed models project.

This is a mechanical rename and must be applied to every partial file of clsCalculate. That includes the file with the Inherits clause and the files that import cspCalculate.clsCalculate, which becomes ixdeRel. The check is a clean build of the whole project, plus a search for any csp-prefixed import that is still left.